Some names in the report control block code are hard to read. In the model, the variable `tRptClientOpt` holds an RptEnabled element, and the view model's field `objReport` holds the model itself. The model also has a redundant cast when reading the configured maximum. This is a readability-only cleanup, and behaviour must stay exactly the same.

In the model, the available-instances getter sums each indexed block's RptEnabled max, or 1 when none is set or the block is not indexed, and compares that sum against `confReportControl.max`. It casts that value to uint first. The cast is probably redundant, since `max` is probably already a uint, but I still need to check its declared type before dropping it; removing a needed cast would break the build. Further down, the conversion into the block object stores the RptEnabled element, or a fresh `tRptEnabled` when it is missing, in a local named `tRptClientOpt`. That name suggests client options rather than what the variable holds. I'll call it `rptEnabled`.

For consistency, the view model field `objReport` becomes `reportModel` everywhere it is used: construction, loading datasets and reports, validation, and the MaxInstances calculations. It is private, so no outside callers change. There is no new behaviour for a test to pin down. The build plus existing tests on available instances and NumInstances defaults should cover it.